The update download dialog stays open and throws an unhandled exception when the download fails. This happens when the server returns an error status, when the network drops, when the time limit runs out, or when writing to the save location fails. Expected failures like these should not crash the update flow. The dialog should close just as it does after a successful download.

Right now the handler awaits a Task.Run that creates a CancellationTokenSource with maximumDuration, calls GetAsync on packageSource, then EnsureSuccessStatusCode, ReadAsStreamAsync, and CopyToAsync into saveLocation. ConfigureAwait(true) brings execution back to the UI thread, which then calls Close. Any exception from those steps propagates out of the awaited task. A bad status throws HttpRequestException, the timeout throws OperationCanceledException (a TaskCanceledException from HttpClient), and a write failure throws IOException. In each case Close is skipped and the exception escapes an async handler, which probably takes down the app or at least leaves the window stranded.

I'll wrap the await in a try with a filtered catch for exactly those three types, so Close still runs afterward. A bare catch-all would also hide programming errors such as argument or null reference exceptions, so I'm keeping it narrow. A finally around Close would still let the exception escape. The catch should carry a comment that saveLocation may be partially written. Whoever consumes it probably needs to check, and that code deserves a look. Tests should cover an error status, a forced timeout, and a throwing stream, and confirm the window closes in each case. A separate test should confirm that an unrelated exception type still propagates.